Relative time text does not round-trip. When the zone offset is zero, ToString leaves out the "/Z" part, and parsing then falls back to the current local offset, so the value comes back wrong on any machine that is not at UTC. A negative "/O" offset that ToString writes is rejected when parsed. Values written by ToString should parse back to the same value.

Today ToString appends "/O{_offsetInUnits}" only when the offset is non-zero, and "/Z{_zoneOffset}" only when the zone differs from Offset.Zero. The parser starts `zone` from SystemClock.Instance.GetCurrentZoneOffset(), so a missing "/Z" means "local". That makes a zero zone and "use local" look the same in text. I don't want to change what a missing part means, because existing strings without "/Z" probably depend on the local default. So ToString will always write the zone part, and for zero it writes a bare "/Z". I still need to check that the "Z" branch of the parser reads an empty value after "Z" as Offset.Zero rather than failing. That branch isn't part of this change, so its handling of an empty string needs a look.

The second bug is in the offset. `ToInt(NumberStyles.None)` refuses a leading "-", yet _offsetInUnits can be negative and ToString writes it with its sign. I'll parse it with int.Parse and NumberStyles.AllowLeadingSign. I'll also update the doc comment and the parser comments. Tests should pin down several round-trips: a value with a zero zone must parse back as zero even when the local offset is not zero; a value with a negative offset must round-trip; the zero-offset case must stay omitted; and a string with no "/Z" must still fall back to local.